Tidy up two spots in the timing form that carry needless temporaries. GetCurrentTime stores its milliseconds-since-midnight value in a local only to return it. The on-course-to-staged reset casts row.Tag a second time when it already holds the cast item. Behaviour must stay exactly the same.

GetCurrentTime reads DateTime.Now and builds milliseconds since midnight from hour, minute, second and millisecond. It puts that in a local called time and returns it on the next line. The local adds nothing, so I return the expression directly. In the loop over rows, item is already cast from row.Tag and used to check STATE_ONCOURSE. Inside that branch the code casts row.Tag again into realItem, then clears mRunTime and calls SetState(Driver.STATE_STAGED, false) on it. Both casts give the same object, so I use item and drop realItem.

I am not extracting a shared helper or touching the mChanging guard or the status text. The goal is only to remove redundancy. The arithmetic and the order of calls stay the same. A quick check should confirm that a driver who is on course still ends up staged, with a null mRunTime and "staged" shown in the status cell.